The Access SQL parser is out of step with the shared parser base class and the other dialects. Its factory's stream overload no longer matches the base, and the parser cannot be built the ways the factory expects. Access parsing should build and behave like the other dialects.

The Access ParserFactory derives from TSQLParser.SqlParserClass and marks CreateInstance(TStream, Encoding) as override. The PostgreSQL, ODBC and ASE factories are all switching that overload to virtual, so the base probably no longer declares an overridable method with that signature, and override fails. I'll make it virtual too. Its body calls new TAccessParser(Stream, AEncoding), and the other factory overloads presumably build from text or with no arguments. So I'm giving TAccessParser three constructors that chain to base: text, stream plus encoding, and parameterless. A null AEncoding must still reach the parser unchanged, as the doc comment says.

PgDac's factory now carries its own static new Instance that shadows the base one, and its parent link points at SqlParserClass.Instance. I'm adding the same field here so Access has its own singleton. I still need to check where it is assigned, since an unassigned field would stay null. A test should check that each overload returns a TAccessParser, that a null encoding passes through, and that the Access Instance is set and differs from the base one.